In GiveInputsToHandler, the loop that copies saved cursor positions into the shop HUD uses a vague loop variable, `num`. The keys of cursorScreenPositions are gamepad indices, and the name should say so. This keeps the cursor-restore handoff readable for whoever maintains it next.

When the receiving handler is a ShopGamePadInputHandler, GiveInputsToHandler walks the keys of cursorScreenPositions. It copies each entry into the shop HUD's cursorScreenPositionBeforeOpeningShop so the cursor can be restored later. The loop variable is called `num`, which says nothing about what the key means. Judging from the surrounding gamepad UI code, each key is probably a per-pad index, so `padIndex` fits. I'll double-check how the dictionary is filled elsewhere to confirm it is keyed by pad.

This is a pure rename. The null check, the iteration, and the assignment into GetShopHud() all stay as they are, so behaviour does not change. Nothing else in the file refers to the loop variable, so no other edits are needed. I could also reindent or brace the `if` body, but I'll keep the edit minimal. No new test is needed beyond the existing behaviour: each pad's saved position should still reach the shop HUD.